Under Mono, a first launch (no system.db yet, so the start screen would appear) that is passed a script and a database for a one-shot run does not exit cleanly. The window closes after running the script, but the process is supposed to end then too. It must terminate on its own so scripted or batch use does not hang.

In a one-shot start, Load closes the window once the work is done. On Windows, Shown is not raised for a window that Load has closed. Mono raises it anyway, so Form_Main_Shown runs on a disposed form: it calls Me.Refresh and touches MenuStrip1 and the rest. That probably throws, or leaves the process alive instead of letting it exit. The simplest fix is an early exit at the top of the Shown handler when Me.IsDisposed is true. Moving the close out of Load would also work, but it would change the flow on Windows, where things already behave correctly. The guard makes no difference there.

The test should reproduce the real situation. It deletes system/system.db next to the built executable so the first-start path runs. It writes an empty SQL script, makes a database, and starts the exe under mono with MONO_IOMAP=all and both file paths as arguments. It then asserts the process exits within 30 seconds, killing it otherwise so a hang fails the test instead of blocking the run.